The quiz's startup code initialises the runtime modules through short, unclear method names such as ec, eg, eh and ei. Other programs call the same modules with different names. Every program should start these modules through one shared, readable entry point, so startup stays consistent and easy to follow.

In the Subtraction.Quiz startup, after IsConsoleApplication is set to false and the "locale" and "full_locale" entries are added to __CONFIG__, four runtime modules are initialised in order: PABCSystem, PABCExtensions, GraphABCHelper, then GraphABC. The calls go through ec, eg, eh and ei. The name for the same module differs from one program to another. MathTraining uses dx, ea, eb and ec, so ec is GraphABC's initialiser there. MathExercises and the test Window base class use init. That makes the calls unclear and easy to get wrong whenever the module classes change.

I'm switching all four calls to the single __InitModule__ name that every program now uses. Renaming only this file would leave it calling methods that probably no longer exist once the module classes expose __InitModule__. So every program that starts the modules needs the same edit, including the test Window. The order stays as it is, and the locale config is still added before initialisation. A test should start the quiz and check that all four modules initialise in that order.